On the progress bar, a milestone is marked with a star only when the percent lands just below it. When progress jumps past a milestone, that milestone is never marked, and every later milestone stays blocked behind it. Also, the "ok" mark in bad-time mode is sized by the check texture instead of by its own texture. Both should behave correctly.

In the section-advance check, the next milestone m_sectionPercent[m_curSection] counts as passed only when it is at least m_percent and also below m_percent + m_delt. In other words, percent has to land in a window of width m_delt just under the milestone. A jump such as 30 to 60 leaves percent above the milestone, so the check fails. Because m_curSection never moves forward, each later milestone waits behind the missed one. The fix is to drop the lower bound. A milestone then counts once it is below m_percent + m_delt, which covers both "reached" and "stepped over." I keep the one-milestone-per-call behaviour, so a jump across two milestones marks only the next one on this call. The rest should follow on later calls, but that still needs a look. I also update the comment to match.

Separately, the ok image gets its sprite from okTexture but takes its sizeDelta from m_checkTexture. That is probably a copy slip, so I size it from okTexture.

The test should drive a manual bar from 20 to 30 to 60 and check that the section callback reaches 2 and that m_check gets two children. For a bad-time bar with a 30×20 ok texture, after running for a while, the "ok" rect should be 30×20.